The grid helper's min/max search never considers the first row of the grid. If the smallest or largest value sits in row 0, the helper jumps to some other row instead. Every row, including the first, should be a candidate, so that results are correct.

Right now the helper's min/max routines loop with `for (int i = 1; i < grid.Rows.Count; i++)`. That happens in the numeric branch and in both string branches. So row 0 is skipped outright, and the comment even says so. When the extreme value is in the first row, the helper selects the wrong cell. When the grid has a single row, nothing is found. The cause is only the starting index. The numeric branch already seeds its running min/max from the first non-null value it sees, so starting at 0 needs no other change. The string branches track an index that starts at -1, and that works as before. I'll start all three loops at 0 and fix the misleading comment.

The test should pin down the row-0 case. In the existing panel test, I right-click the grid to open the helper, pick the Word column in the first content combo box, and invoke the Min link. Then I check that the current cell's row index is 0. To make that meaningful, the fixture's first row needs to hold the minimum Word. I enlarge the form so the helper's panel has room to lay out.